Reloading the mTLS client certificate disposes the certificate still held by the existing HTTP handler, and by any caller that has just read it. Requests can then fail on a disposed certificate. A reload should replace the certificate without breaking the handler or callers that still hold the old one.

Today the reload path calls `_certificate?.Dispose()`, sets the field to null, and then loads a new certificate from `PluginSettingsHelper.MtlsCertificatePath`. `GetCertificate` reads `_certificate` without taking the lock, so a caller can get an instance that a concurrent reload is about to dispose. The HTTP handler built with the old certificate probably keeps using it until the client factory replaces the handler. Disposing the certificate during reload pulls it out from under both. I could add locking to `GetCertificate`, but that only covers the read. The handler keeps its reference long after that read.

So the fix is to stop disposing the old certificate: null the field and let it be collected once nothing refers to it. The comments need updating so they say "replace" instead of "dispose". One thing stays as it is: if a reload fails, there is still no certificate afterwards. A test should reload while holding the old instance and check that the old instance is still usable.